The same synchronous progress reporter, one that calls the callback on the reporting thread at once instead of posting like Progress<T>, exists twice: a non-generic copy in the clean command and a generic copy in the self-test command. I want a single shared implementation so the two cannot drift apart.

CleanCommand has a private sealed SyncProgress that takes an Action<CleanProgress> and implements IProgress<CleanProgress> by invoking the action directly. Its comment says why: Progress<T> would post to the thread pool, and the "\r" progress line could then be printed after the line was already wiped with spaces. SelfTestCommand has its own private generic SyncProgress<T> that does the same thing. Keeping two near-identical classes invites one to be changed without the other.

The generic version is the one to keep, because it covers CleanProgress and anything self-test reports. I plan to move it somewhere shared, probably a small internal class, and delete both nested copies. In the clean path, the only call site that has to change is the live-console one, which becomes SyncProgress<CleanProgress>. Self-test probably needs no edit at its call sites if the name stays the same. A test should show that Report runs the callback before it returns, on the calling thread.